In the host's map scene you can open the map, close it and hide the custom waypoint, but you cannot place one. Tapping the map image does nothing, so the waypoint marker and the arrow that points to it from the player's marker cannot be tested. A tap on the map image should put the waypoint at that point on the map and at the matching place in the world.

The scene setup already builds the map UI. It creates the map image, the unseen badge and the Close and HideWaypoint buttons, which are wired to gm.playerInventory.CloseMap and drawer.HideCustomMarker. It also adds a CSimpleMarkerPlacer to the player so the waypoint arrow has a starting point. What it lacks is any input path into drawer.MoveCustomMarker, which is the drawer's way to set the waypoint. The image gets no click handler, so a pointer event on it goes nowhere. I'll add a small MonoBehaviour that implements IPointerClickHandler, put it on mapImage, and point its drawer field at the existing drawer. It will live as a nested class next to the other scene helpers.

The main question is the coordinate space MoveCustomMarker expects. I'm taking it to be the map image's local space. The canvas here works in screen pixels, the same space the markers are placed in, so I can skip RectTransformUtility and the event camera. I convert eventData.position with transform.InverseTransformPoint at z 0 and pass on the x and y. If the canvas mode ever changes, this shortcut breaks. A test should tap a known point on the map image and check that the waypoint marker lands at the matching local position and that a world-side waypoint appears. It should also check that HideWaypoint still clears the marker afterwards.